When the foreign-object temperature check stays at or below the spec limit, the test result is recorded as Undefined rather than as a pass. Reports therefore never show this check passing. In-spec runs should be reported as PASS, as the description text already implies.

In both branches of the FOD max-temperature evaluation, the code takes the peak of itempvalues. If dmaxtemp <= maxtemp, it calls qITestResult.UpdateTestResult(TestResult.Undefined) and writes a description giving the peak, the run where it first occurred and the spec limit. The comparison is already correct. Only the verdict is wrong: a within-limit reading gets an indeterminate result. Downstream pass/fail tallies probably treat that as neither passing nor failing. The related test case records NA in the same spot, so the same fix goes there too, with the cast to double left as it is.

The fix is to set TestResult.PASS in both in-spec branches. The description strings stay the same, and so do the else branches and the run-number lookup through FirstOrDefault. A peak exactly equal to maxtemp must still pass, because the operator is <=. Tests should cover three cases: a peak below the limit gives PASS, a peak equal to the limit gives PASS, and a peak above the limit keeps the existing out-of-spec outcome. The tests should cover both the multi-run path and the single-run path.